For 1D members, the steel check is done twice: once for the whole member before the segment loop, and again per segment inside the loop with a break. The second check adds nothing, and its break could cut descriptor collection short. The steel flag should be decided once per member, and every segment should always produce its node descriptors.

Right now isSteel is set before the loop with an All over member1d.Elements1D, testing the material of component Items[0] at both CrossSectionBegin and CrossSectionEnd against IMatSteel. Inside the loop, each segment repeats those two tests and clears isSteel, then breaks. When isSteel starts true, All has already proven every segment steel, so those branches never fire. When it starts false, they are skipped. The inner checks are dead code. Still, a reader can take them for real logic, and the break would stop the loop before the remaining end-node descriptors are added. I will delete the inner checks and move the comment about the first-component-only test and the member-wide non-steel marking onto the All line. I am not adding per-segment flags, because the member-wide result is meant to apply to every entry.

The loop over Elements1D in the other service has the same per-segment check with a break on isSteelMem, so I will remove it there too. How isSteelMem is set before that loop still needs a look, so that dropping the check keeps the flag correct. A test should use a member whose middle segment is non-steel. It should check that the member gets segmentCount plus one descriptors and that all of them are marked non-steel.